The estimate test that adds a new activity and then updates it no longer matches how the page behaves. Entering an activity code in txtact now probably triggers its own postback, and the test posts it together with the save. The test should follow the real user flow so it keeps exercising save and update.

Right now the test opens Estimate.aspx, picks ES-1 from ddEstimateId, clicks lnkAddNewAct, and then sends one cmdSave post carrying txtact, txtHrs, txtRate and txtDesc. If txtact posts back on change, probably to validate the code or fill in dependent fields, that step never happens in the test. The save then goes in without the server having handled the activity code. After that, the regex looking for gridService$ctlNN$lnkSelectSrvc may find nothing, and the cmdUpdate step fails.

I am splitting the entry into two posts. The first uses __EVENTTARGET set to txtact, with txtact set to "ES:DES", which copies the autopostback. The second is cmdSave with only hours, rate and description, assuming the browser helper keeps the txtact value from the returned form. That assumption needs checking. It avoids calling server code directly and keeps this an end-to-end test. The test should still confirm that the saved row appears in gridService and that updating hours to 50 works.